When vendor-specific IEs are set under more than one id, pressing Get for a selected id does not reliably show that id's own entry. It seems to show whatever was set most recently. Get should always fill the fields with the OUI and data stored for the id currently chosen in the id box. Otherwise users cannot trust what they read back.

The vendor IE section has an id combo box (comboBoxVsieId), OUI and data fields (textBoxVoui, textBoxVout), and Set, Clear and Get buttons. My guess is that the Get handler reads back a single shared element, or the last one written, rather than looking up the element that matches the selected id. With only one id in use that goes unnoticed. Once a second id is set, Get on the first id shows the second id's OUI. The fix belongs in the read path: Get has to take the id from the combo box and query that id specifically. Set already seems to key on the id. I still need to check whether the underlying wlan call takes the id as a parameter or whether the frame index is being dropped somewhere.

The test should set id 0 to D4CA6E and id 1 to 0012F3, then switch back to id 0. It should press Clear so the fields do not just keep stale text. It then presses Get and expects D4CA6E. I need to confirm what buttonVsieClear actually does. If it removes the stored element instead of only emptying the fields, the test's premise is wrong and Clear should be dropped from it.